Gamma 2.2 colours convert the wrong way. Decoding a Gamma22 value to linear lightens it, and encoding linear back to Gamma22 darkens it, which is the opposite of the sRGB behaviour. Colours tagged Gamma22 should convert to and from linear correctly, so they render consistently.

Right now ToLinear handles sRGB as fromValue raised to 2.2, but Gamma22 raises it to 1/2.2. The reverse function also has the exponents swapped for Gamma22: it raises linear to 2.2, while the sRGB branch raises it to 1/2.2. The two Gamma22 branches undo each other, so a Gamma22 round trip still returns the original value. That hid the bug. Only the absolute direction is wrong. Decoding 0.5 gives about 0.73 instead of about 0.218. The fix is to make Gamma22 use the same exponents as sRGB in both directions. I am keeping the sRGB branch as it is and leaving the approximation question alone.

A test should check the absolute direction, not only the round trip. Converting a Gamma22 red of 0.5 to linear should give 0.5^2.2. Converting linear 0.5^2.2 to Gamma22 should give back 0.5. The existing assertion that expected 0.5^(1/2.2) encodes the bug and has to change. Any other callers that relied on the inverted behaviour probably need a look.